GS1 barcodes on printed labels don't come out as proper GS1-128 symbols. The "gs1" branch builds the barcode from the data source and only switches it to UCC/EAN-128 mode at the end. The static test-data path also reads a bare `testdata` rather than the label field's own configured test data. GS1 labels should encode correctly and use each field's configured test value.

For a "gs1" field, the code creates an iTextSharp `Barcode128` and fills in `Code` from the matching data source. Only afterwards, next to `StartStopText`, `ChecksumText` and `Extended`, does it set `CodeType = CODE128_UCC`. As I understand iTextSharp, `Barcode128` applies the UCC handling when `Code` is assigned, turning a parenthesised application-identifier string into the FNC1-prefixed form. If so, setting the type afterwards means the value was stored as plain Code 128. The fix is to set `CodeType` right after construction, before any `Code` assignment. Re-assigning `Code` at the end would also work, but it would be easy to miss in the many branches.

In the "static" branch, `numbertest` comes from an unqualified `testdata` rather than `objTemplateLabelsettings.testdata`, so it isn't tied to the field being printed. I'll read the field's own value instead. Every other label generator with a GS1 branch follows the same pattern and gets the CodeType fix; only one of them also gets the testdata fix. A test should check that a parenthesised AI value renders as GS1-128 and that static fields use their own test data.